The method in XmlExtensions that finds the nearest common ancestor of a set of SchemaNode items uses misleading names. The loop variable is called `structures` and the flag `isInProgress`, with comments about "expanding", which hides what the search does. Please rename them so the intent is clear, with no change in behaviour.

The method starts from the first element of aXmlStructures and walks up through Parent. At each level it checks whether every node in the array has that node as an ancestor via HasAncestor. It returns the first node that passes, or null if the walk runs out of parents. The logic is a plain lowest-common-ancestor search. The trouble is only the wording: `structures` is a single node but plural, and `isInProgress` with its "展開中" comments suggests expansion state, which has nothing to do with this. I'm renaming them to `candidate` and `isCommon` and rewriting the comments to say "common to all elements".

I'm keeping the loop shape, the early return and the existing comment about the inner loop, so that nothing changes in meaning. The edge cases stay as they are: the check on the array that returns null earlier, and the null result when no ancestor is shared. It may be worth confirming whether HasAncestor counts the node itself, because that decides whether a node that is already common to all gets returned. A test should pin down that siblings return their parent, that a single node returns the same result as before, and that unrelated roots return null. The SchemaLoader parameter rename from outNode to node goes along with this in the same spirit.